The freedive rope shows up in the dive window even when no freedive is under way, for example right after the window opens, leaving a stray line on screen. It should stay hidden until a freedive is actually shown, just like the freedive card.

In DiveWindow, freeCard is created with Visibility.Collapsed, so the freedive card starts hidden. The freeRope canvas next to it only sets IsHitTestVisible = false, so it takes the default visibility and is drawn from the start. Whatever is on that canvas therefore appears before any freedive begins. The simplest fix that matches the existing pattern is to give freeRope the same Collapsed starting state in its initializer. I prefer that over hiding it later in the constructor or in a load handler, because the field's declaration then reads the same as freeCard's.

This only works if the code that shows the freedive also makes freeRope visible again, and hides it when the freedive ends. I still need to check that the places that toggle freeCard, probably around freeWindow, handle freeRope as well. Otherwise the rope would never appear. A test should check that freeRope is collapsed when the window opens, visible while a freedive runs, and collapsed again afterwards.